There is no way to create a DXGI factory from managed code. Without one, callers cannot enumerate adapters, and so cannot choose one to pass to the Direct3D 10 device. I want a plain public constructor on the Factory class that returns a ready-to-use factory, and that throws on failure.

Today Factory has only an existing constructor and helpers such as FreeAdapters, and none of them calls into native code to create a factory. Other wrappers already follow one pattern. The new Device(Adapter) constructor calls base(null), calls the native creator, throws Module1.GenerateException on a nonzero HRESULT, then assigns pUnknown and calls RegisterShadow. I'll follow that same pattern here. I pass base((IDXGIObject*)null) because the bare null may not pick one overload. I copy a static System.Guid for the IDXGIFactory IID into a _GUID with CopyGuid, then call Module1.CreateDXGIFactory.

If creation fails, pUnknown stays unset and nothing gets registered, because the throw comes first. Registering before the pointer is assigned would be wrong. I still need to check that the base constructor tolerates a null pointer. A test should construct a Factory, confirm it enumerates adapters, and pass one of them to the Direct3D 10 Device constructor.